Nothing in the year-end test section checks what happens when a profit split runs with the "All" option. Partnership-style companies rely on it: the balances in both current earnings and retained earnings should be emptied and shared out onto each partner's own current and retained earnings accounts, according to the allocation percentages. I want a regression test that fixes this behaviour, so that a change to the splitter cannot leave earnings behind or share them wrongly without a failing test.

The year-end tests already cover StartNewFinancialYear, which closes the earnings and splits them, and RollbackFinancialYear, which reverses them. There is no direct test of ProfitSplitter itself across both earnings balances, though. With ProfitSplitOptions.All, I expect it to read the company's profit split, walk its allocations and move the current earnings balance onto each partner's current earnings account and the retained earnings balance onto each partner's retained earnings account, each in proportion to AllocationValue. I'd rather test the splitter in isolation than through the financial-year services. That way a wrong share points at the splitter and not at the journal plumbing around it.

The fixture needs a profit split with CompanyType IndexChart, a fiscal year and a last fiscal month. It gets three allocations, 50, 30 and 20, with distinct account record ids: 11 to 13 for current earnings and 21 to 23 for retained earnings. The in-memory accounts implement IHaveProfitSplit. Current earnings starts at 1000, retained earnings at 500, and every partner account starts at zero. The round figures keep the expected results exact: 500/300/200 and 250/150/100, with no rounding remainder to argue about. The test should also check that both source balances end at zero. Checking only the partner accounts would miss a split that copies the money instead of moving it.

The assertions compare the whole list of (AccountRecordId, CurrentBalance) pairs in order. They also require Apply(null) to return true, so a silent refusal fails the test. The splitter or its options type probably lives in the CommonLedger namespace, so the test file needs that using. An uneven split that leaves a cent over is a separate edge case and probably deserves its own test later.